In the loop that decides which ground cells a nearby plant spares, the per-cell flag is called `center`, which reads like a position rather than a yes/no answer. The name should say plainly that it is the cell at the center, without changing behavior.

Right now the loop maps each ZDO's position to a vertex-mask cell and looks that cell up in `cells`. The bool it gets back marks whether this is the center cell. If there is no entry, the ZDO is skipped. At the center, only a `Plant` with `m_needCultivatedGround` removes the cell, so the ripe forage itself does not spare it. Elsewhere, any plant, any ZDO carrying `CultivationSystem.PlantedKey`, or a prefab that `ScytheHarvestSystem.IsCultivatedPickablePrefab` accepts removes it. The logic is right. The problem is that `center` sounds like a coordinate, and this method works with positions, so `!center` reads badly in a condition that is already dense.

I am renaming the out variable to `atCenter` and changing nothing else. The condition keeps the same shape, which keeps the risk low. It is an `out` variable in a loop body, so its scope is local. I still need to check that `atCenter` does not clash with another name in the enclosing method. There is no behavior to pin down beyond the existing cases: a ripe forage alone at the center keeps its cell, and a plant or planted object off-center clears it. Those cases should pass unchanged.